The method that picks the closest target in front of a given transform is hard to read. Its local variables `rt` and `curT` say nothing about what they hold, and `curT` even suggests a time. The names should make the intent clear, with behaviour left exactly as it is.

The method walks `_targets`. For each one it takes the offset from `to.position` to the target and uses its `sqrMagnitude` as the comparison value. It keeps the target with the smallest such value, but only among targets whose offset has a positive x component. The Russian comment says aggro goes to a car only if it is in front. The logic is fine to follow once you trace it. Still, `rt` hides that it is the best candidate so far, and `curT` hides that it is a squared distance compared against `minDist`.

I rename them to `closest` and `sqrDistance` and leave everything else untouched. That includes the combined condition, the nested `v.x > 0` check and the starting value of `minDist`, so the change is a pure rename that is trivial to review. Restructuring the loop could change which target wins, which is outside this task. A test can pin down the current result: with several targets, the nearest one with a positive x offset is returned.